When the kettle is switched off partway through heating, the cup's container stays locked against temperature changes, so the drink can no longer cool or be heated by anything else. Turning the kettle off manually should release that lock, exactly as finishing a heat cycle does.

Right now HeatCup turns on the container's temperature-change restriction at the start and turns it off only in the cleanup that runs after its while loop. That loop keeps going while isRunning is true and the cup temperature is below 100. On a manual stop, the else branch sets isRunning to false and calls StopAllCoroutines. That kills the coroutine before the cleanup runs, so the restriction is never lifted. The existing comment even says so.

I'll clear the restriction directly in the stop branch, right after StopAllCoroutines, by calling SetTempChangeRestriction(false) on _baseHandMachine.machineContainer. I could instead set isRunning false and let the loop exit on its own, but the coroutine may be mid-wait, and keeping StopAllCoroutines makes the stop take effect at once. Clearing it when no cycle is active should be harmless, though it's probably worth checking that SetTempChangeRestriction tolerates that. I'll also update both comments. A test should start heating, stop it manually, and check that the container accepts temperature changes again.